Two quiver problems need fixing. When a player logs in already wearing a quiver, the back attach point often is not ready yet. The code then asks for a reattach that cannot succeed. Separately, unequipping an item that has no drop prefab stops the rest of the unequip sync handling, when it should only skip the network message. Both paths should fail cleanly without side effects.

In the equip patch, if Utils.FindChild cannot find the configured QuiverAttachPoint bone, the code logs "going to reattach", sets reattach = true and returns. A retry that runs in the same frame looks for the same bone and still finds nothing, so the flag only leads to a retry that fails. I will drop the flag assignment and log that the quiver is not attached. I'll put a comment on that branch saying why there is no retry. A real deferred retry would need scheduling that this code does not have, so that is out of scope. What reattach still does elsewhere needs a look, so that no other path relies on it being set here.

In HumanoidUnEquipItemQuiverSyncPatch, the else branch returns when item.m_dropPrefab is null. That return leaves the whole patch method, not just the RPC block, so anything after the if/else is skipped. Turning the branch into else if (item.m_dropPrefab != null) skips only the serialize-and-send step. A test should unequip a quiver-related item with no drop prefab and check that the handling after the if/else still runs. Another test should start with a missing backbone and check that the warning is logged and reattach is not set.